The find-query enumerations in the SDK have been reworked: ranges, field types and authorization targets now go by names such as FindRange.Global and FolderTree, FindFieldType.TypeName, TypeId and TypeDisplayName, and AuthorizedItemType.Object. Our object-find web control still refers to the old members, so it no longer builds against the SDK. It should compile again and keep working as before. Folder-scoped searches must still require a folder, global searches must still run without one, column captions must still show the right labels, and the control's defaults must map to sensible members of the new enums.

The control reads and writes query settings through SDK enums whose members have been renamed. It keeps a default search range of FindRange.UnderCursor and a default authorization target of AuthorizedItemType.Anything. In two places it treats FindRange.Anytime as the one range that needs no folder: once in the guard that throws when ParentFolder is null and PredefinedTargetFolders is empty, and again when deciding whether to collect target folders into the search list. The caption switch uses AttrDefObjRef, ParentFolderId, ObjTypeName, ObjTypeId and ObjTypeSysName, and the default field setup creates a "type" column with ObjTypeName. None of these resolve any more, so the file fails to compile.

The other callers already converted tell me how the names map. Tree, All and AllObjectsWithoutFolders become FolderTree and Global. ObjTypeName becomes TypeDisplayName, and the base-type fields become TypeId, TypeName and TypeDisplayName. So Anytime becomes Global in both checks, and the "no folder needed" meaning stays the same. In the captions, ObjTypeName becomes TypeDisplayName, ObjTypeId becomes TypeId and ObjTypeSysName becomes TypeName. Each keeps its own caption text, so the type display name, id and name columns read exactly as they do now. ParentFolderId becomes FolderParentId, and the attribute case becomes FindFieldType.Attr. That case still looks the attribute up through AttrDefDeclTypeName and AttrDefName. Another converted caller uses FindFieldType.Attribute for a string-valued attribute constraint, so I should confirm in the enum that Attr is the right member for the caption case.

The defaults are harder, because UnderCursor and Anything have no obvious one-to-one successor. For the range I pick FolderTree. The validation in the control assumes any range other than the global one is folder-scoped, so a folder-tree default keeps that contract and doesn't turn a default search into a repository-wide one. For the authorization target I pick Object, which is what the converted query code sets next to CheckAuthorization. m_checkAuthorization stays false by default, so the target matters only when a caller turns checking on. I'd rather pick these values on purpose than add a compatibility layer of old-name aliases, because that layer would hide the rename and leave two spellings in use.

Nothing else in the control's logic should change. The exception message and the branch on m_findParameterControl.TargetFolders stay as they are. The comment above the guard still names FindRange.Anytime and needs a look so it matches the new name. Other controls or pages that set SearchRange or AuthorizationTarget with old members will probably break the same way and need the same mapping.

A test should cover four things. It should build the control with no ParentFolder and no predefined folders and check that it throws for FolderTree but not for Global. With Global, it should check that the folder search list stays empty. It should check the caption produced for TypeDisplayName, TypeId, TypeName and FolderParentId. Finally, it should check that a freshly created control reports FolderTree and Object as its defaults.